Granting a user rights on a folder always hands out Modify, no matter what rights are asked for. It also always pushes the grant down to every subfolder and file. Callers need the requested rights honoured, and they need to be able to limit a grant to the folder itself. Otherwise a read-only grant silently becomes a modify grant on the whole tree.

Right now the icacls parameters end in a fixed "(OI)(CI)M" followed by " /T". That means the rights string passed to DirectoryPermission is ignored. Everyone gets Modify, applied with inheritance to new children and recursively to existing subfolders and files. The fix is to append UserRights instead of "M" and to make the inheritance conditional on InheritSubDirectories. When it is true, I prefix "(OI)(CI)" and add " /T". When it is false, I add neither, so only the directory itself is touched. The two have to be tied together: /T without the inheritance flags, or the reverse, would give a half-recursive grant.

A test should cover two cases. First, a grant with "R" leaves the folder without group or other write bits. Second, an "M" grant with InheritSubDirectories set to false gives the folder write bits but leaves its bin subfolder alone. The existing "M" case with the default inheritance should still reach bin/a.dll. Username quoting stays as it is, and UserRights is probably worth a look for stray quotes too.